In the one-touch access module, the grid's cell formatting handler and its edit-button click handler both call the bound OneTouchAccesInfo object "channel". These rows are one-touch slots, not channels, and the surrounding comments already call them slots. The mismatch makes the code harder to read, especially where it sits next to channel-related code. The local variable should be renamed to match what it holds, in both handlers. What the grid displays, the popup behaviour and everything else must stay exactly as they are.

Both handlers work on the dgv_Channels grid. The formatting handler reads the row's DataBoundItem as a OneTouchAccesInfo and returns early if it is null. It then switches on the column name. For colName it builds NamePrex plus the Index. For colContact, CallMode 1 looks up a contact by ContactId and shows its name or blank, mode 2 shows "DTMF:" with the id, and any other mode gives null. For colAction it gives null when CallMode is 0 and otherwise the action string for FuncIndex. For colMsg it gives null when CallMode is 0, the short message content only when FuncIndex is 1, and otherwise falls into the else branch. For colCallMode it indexes CallModeList by CallMode. The click handler reacts only to column 0 with a non-negative row index. It takes the same bound item, binds it into _ucAn and shows _popup1 at a fixed offset from panel1.

The problem is only naming. The local is called "channel", probably because the grid control's name and surrounding code were copied from a channel editor. The comments, though, already say "a slot with Index 3" and "the slot is bound before the popup is shown". A reader scanning the file sees two words for one thing and may wonder whether a real channel object is involved. Calling the local "slot" makes the code agree with its own comments and with what a OneTouchAccesInfo is.

I considered going further and renaming dgv_Channels itself, but that name is probably tied to designer-generated code and to event wiring elsewhere in the project. Renaming it would spread the change well beyond this file and risk breaking the form layout. The class name OneTouchAccesInfo also has an odd spelling, but it is a type used elsewhere, and renaming it is a separate job. Keeping the change to the two method-local variables means no other file needs to change, and there is no public surface to worry about.

Because it is a rename, every reference inside each method has to move together: the null check, every property access (Index, CallMode, ContactId, FuncIndex, ShortMsgId) and the BindData argument. I need to be sure no occurrence is missed, since a leftover "channel" would fail to compile rather than fail silently. That is reassuring. I should also check that no field or parameter called "slot" already exists in scope, because the new local would shadow it or clash with it. Both methods declare the variable inside their own blocks, so the two renames do not interact.

The edge cases are unchanged. A row whose bound item is not a OneTouchAccesInfo still returns early in both handlers. CallMode 0 still blanks the action and message columns. The CallModeList lookup still relies on CallMode values lining up with list positions, and I am not changing that assumption. The header row and non-button columns are still ignored by the click handler.

A test should pin down that behaviour is identical. For a slot with a given Index, the name column shows the prefix followed by that index. Mode 1 with a missing contact gives an empty string, and mode 2 gives "DTMF:" followed by the id. Mode 0 gives null for action and message. FuncIndex 1 with a missing message gives empty text. Clicking column 0 binds that exact row's object to the popup control. Existing UI checks, if there are any, should pass untouched.